The reward description code no longer compiles: the ExchangeType enum in the shared protocol library now uses new member names, and the old ones are gone. References to the old names need to move to the new ones so that reward descriptions for items, cards and illustrations still render correctly.

The switch in AchievementRewardDetail branches on exType. It uses ExchangeType.ITEM, CARD and ILLIUSTRATION to build a UI text 700 string. That string holds the looked-up name of n_QUANTITY and the count n_QUANTITY2. For other types, n_QUANTITY is the amount itself. Across the codebase the same enum was referenced under several naming schemes: ITEM/POINT/VG/FI, ET_GALLERY/ET_ITEM, ExchangeTypeItem, HONOR/GEM/COIN. The protocol's enum now exposes a single scheme: Item, Card, Fragment, Gold, Diamond, Friend_Point and Action_Point. The illustration case maps to Fragment, and it still looks its name up with GetIIIustrationsName.

This is a mechanical rename. Each case body and the default branch stay as they are, so the text logic is unchanged. The real risk is mapping an old name onto the wrong new member. That matters most where names differ in meaning, as in other files where ET_GALLERY becomes Card. Those need checking against the underlying values. Any other file that still uses the old names also has to be updated. A test should pin down that Item, Card and Fragment rewards each produce the text 700 string with the right name lookup.